When a resource update downloads only some files of an asset bundle folder, for example one config table of allconfig, the game resolves the whole bundle to the download folder. The files that came with the game then cannot be found there. Each downloaded file should replace only its own shipped file, and the rest of the bundle should still load.

GetAssetBundleFilePath returns "file://" plus the downloaded path whenever the download folder holds a file or directory under the bundle's name. Otherwise it falls back to GetStreamingAssetsFilePath. Bundles here are folders, and the updater downloads single files into them. So after an update that fetched legue_define.json, the allconfig folder in persistent data holds only that file. The scene table and every other shipped file then appear to be missing. Changing the callers to look up files one by one would touch every loader, so I keep the single-URL shape. When both the downloaded and the shipped directories exist, I copy each shipped file that is not yet in the download folder into it. A file that was downloaded must never be overwritten.

The streaming path carries a "file://" prefix, which I strip before the filesystem calls. This probably fails on platforms where StreamingAssets is not a plain directory. There `Directory.Exists` is simply false and nothing gets copied, so that case still needs a look. A test should write one table into the download folder and then check two things: it loads with the new contents, and SceneConfig still resolves "MainScene" to "scene/mainscene" from the shipped table.